When an object that rattles while it moves, or hums with its speed, has its sound component disabled and then enabled again, the sound does not come back properly as the object keeps moving. The old sound fades out, but no fresh rattle or hum starts in its place, so a moving cart can go silent after a simple off/on toggle. Re-enabling either component on a moving object should start a new sound right away, while the one that was stopped fades out on its own and is then gone.

Both MovedSound and MovementSound stop their source in OnDisable with a 0.2-second fade, but they keep the reference in m_Source. The stopped source still exists while it fades. So when the component is enabled again, the code probably still treats m_Source as its live sound and starts no new one. The result is that it keeps driving a source that is dying, and the object falls silent. The fix is to clear m_Source right after calling Stop in both OnDisable methods. The fading source then finishes on its own, and the next movement asks the sound system for a fresh one.

In MovementSound I also want to keep a paused source. If the source is not playing, I leave it and its reference alone, so it can carry on when the component comes back. I only stop and drop it when IsPlaying is true. MovedSound has no such case: it just stops and forgets. I would rather not try to revive the fading source on enable. A stopped source is on its way out and belongs to the sound system's cleanup, so starting a new one is the cleaner choice. It also matches what the sound system does when a sound first starts. How MovementSound decides to start again, and how it handles a null m_Source, still needs a check. I expect it to work the same way as the first start.

The test builds a cart with both components, each set to a looping sound on the effects layer. It rolls the cart for 30 frames and checks that the SoundSystem holds exactly one Hum and one Rattle. It then disables both components, runs one frame, and enables them again. After 3 more frames of rolling there should be two of each: the fading old ones and the new ones. After 18 further frames only one of each should remain, which shows that the old sources were cleaned up and the new ones kept playing.